The knob groups in the Auto-Q dialog do not size properly to the rows they hold. Rows can end up clipped, or the group box fails to grow to fit them, and this is probably worse on Mono. Each group box should grow to show all of its label and knob rows, while still spanning its full width.

In KnobGroup, the `_rows` TableLayoutPanel is docked Fill inside `Group`. Both are AutoSize with GrowAndShrink. That sets up a circular layout. The GroupBox works out its preferred size from its child, but a Fill-docked child takes its size from the GroupBox's client area. So the panel's own preferred height never drives the group's height. Depending on the layout engine, the group can collapse or keep a stale size, and the rows inside get cut off. Mono's WinForms probably handles this less forgivingly than .NET, which fits the other Mono work going on.

I will dock `_rows` to Top instead. The panel still stretches across the group's width, but its height now comes from its own AutoSize. The group can then grow to wrap it, and the group's padding still applies. Docking None with a fixed location would lose the width stretch, and a hard-coded MinimumSize would not adapt to how many rows a group holds. I should still look at callers that add rows after the group is placed, to make sure they trigger a relayout. A test should add several rows and check that the bottom of `_rows` sits inside `Group`'s client area, ideally on both runtimes.